Each document job row keeps the job's message in two places: in the combined status text the row shows, and again in a separate message property. The duplicate property makes the row model more confusing than it needs to be. Drop it and keep only the combined status text.

DocumentJobItemRow already builds Status from the DTO. If dto.Message is blank, Status is just dto.Status. Otherwise it is the status, a dash, and then the message. On top of that, the row stores the raw text again in an observable Message field that is a plain field, not a partial property. The comment next to Url and SignupUrl says typed page bindings need partial properties, so a compiled binding probably could not see Message anyway. I take it as redundant state and plan to delete it rather than turn it into a partial property.

The DTO's Message still feeds Status, so what the user sees stays the same. Before deleting, I still need to search for any remaining references to the generated Message property, in the page markup, converters, or code that reads rows. Those have to move to Status. A test should pin that Status is the bare status when the message is blank or whitespace, and the combined text when a message is present.